Context controls read from eBiblos sources are never recognized today. The code expects field keys "table", "entry" and "exit", but real context events carry the abbreviated keys "tbl", "pnt" and "pxt". Every event is therefore flagged with the "Campi del contesto non riconosciuti" warning and loses its table, entry and exit values. They should be recognized and interpreted.

The parser in EbiblosContexts splits the raw lines of a context event into key=value fields. It decides whether the fields are recognized by comparing them against KnownKeys, which currently holds "table", "entry" and "exit". Only when they are recognized does it fill the table name and call ParseNullableBoolean on the entry and exit values. Otherwise it keeps the fields uninterpreted and adds a warning. The sources actually use "tbl", "pnt" and "pxt", so this path never matches and every context comes back empty with the warning attached. The fix is to use those short keys both in KnownKeys and in the three Value lookups. Both places have to agree, because a mismatch would mark an event as recognized and then still read empty values. I'll update the summary comment so it gives the real key names. I don't plan an alias table for the long names, since nothing suggests they ever occur.

A test should feed a context whose lines carry tbl, pnt and pxt. It should check that recognized is true, the table value comes through, both booleans parse, and there are no warnings. A second case with unknown keys should still keep the raw fields, set the flags to null and produce the warning. It is probably worth checking whether any existing fixtures or tests use the long key names.